The two LDAP download handlers open a directory entry and only close it when the connection check succeeds. If the check fails, the user sees the authorization alert but the entry stays open. The entry should be closed on every path, so failed attempts do not leave LDAP connections open.

In both handlers, the code reads `objDE.Name` inside a try block to force a bind and check the LDAP connection. Only after that does it call `objDE.Close()`. The first handler then calls `Server.Transfer` to the password list page, and the second builds a `PasswordList`. When reading `Name` throws, control jumps straight to the catch. The catch registers the alert script, and `Close` is skipped, so the entry stays open on exactly the failure path.

I will move `Close` into a finally block in each handler, so it runs whether the probe succeeds or fails. I prefer this to adding a second `Close` call inside the catch, because finally also covers `Server.Transfer` and any exception raised while building the list. One side effect is that the entry now stays open until each handler ends, rather than being closed right after the probe. That is probably harmless, but I should check that nothing in `PasswordList` expects it to be closed already. I also need to check where `objDE` comes from. If it can be null, the call in finally would throw a second exception. A test should pin down two things: on a failed bind, the error script is registered and the entry is closed; on success, the entry is closed as well.